The actions catalogue in Actions_DTC registers the branch actions twice: "All Branches Actions", "Add Branch", "Edit Branch" and "Delete Branch" each appear a second time. Anything that looks up an action by its serial gets duplicate rows. Each branch action should be registered exactly once.

Inside the block of .Add calls, the branch group is written out twice in a row. Each copy has the same names, the same EnumActions values (Branches_All, Branches_Add, Branches_Edit, Branches_Delete) and the same parents. The second copy looks like a paste slip. Because the serials repeat, a lookup such as selecting the row with serial equal to Branches_Add returns two rows, not one. The fix is to delete the second copy and keep the first, which sits with the rest of the branch section. It is better to fix the registration itself than to make callers tolerate duplicates, for example by taking the first match. No other group should be affected, but the other sections probably deserve a quick scan for the same kind of repeat.

The catalogue test selects the row for Branches_Add and calls Single() on the result before reading "name". It should pin that down: exactly one row comes back, and its name is "Add Branch". Single() throws when there are duplicates, so the test fails if the repeat ever returns. A broader check that every serial in the table is unique would also be worth having.